When the web service downloads a user's enrolment photo from a terminal, the call returns right away. It does not wait for the device's reply or for the photo to be written to user_info.imagedata. The caller cannot tell whether the download worked. The call should wait for the device's answer, up to the read's timeout including its restarts. It should return "Download Complete" once the photo is stored, so client pages can trust the result.

DdownloadEnrollPhoto currently queues the ReadFeatureCode command with frmMain.mAllocator.AddCommand and attaches a CommandCompleteEvent handler. That handler base64-encodes the returned FileDatas and updates user_info by the UserCode in the reply. Nothing in the method waits for the handler, so the web method returns before the device answers. Its results string is never set by the completion path, so the caller learns nothing about success.

I want to block the request thread on a ManualResetEvent that the completion handler signals, and set results to "Download Complete" after the database update. The wait needs a bound, or a silent terminal would hang the request forever. The command already carries its own retry policy, so I derive the limit from cmdDtl.Timeout multiplied by RestartCount + 1. That covers the first attempt plus every restart, instead of inventing a separate constant that could be shorter than the driver's own retries. I put the signal in a finally block. If getResult is null, FileDatas is missing, or the update throws, the waiting thread is still released instead of sitting out the full timeout. In those cases results is simply not set to the success text. The return value of WaitOne can be ignored, because results alone tells success from timeout or failure.

A test should check two things. With a responding device, the method returns "Download Complete" and imagedata holds the encoded photo. With an unresponsive device, it returns within roughly Timeout times (RestartCount + 1) without the success text. A handler exception should also release the wait promptly.